Renaming an author from the authors list is unreliable. Pressing Ctrl+R makes the name box editable, but Enter, Escape or leaving the box does not finish the rename properly. Clicking the rename button on a row that is not selected can act on a different author than the one in that row. Both ways of starting a rename should behave the same and act on the clicked or selected author.

Right now the Ctrl+R branch of the key handler only sets `Properties.IsRenamed` on the selected author. The DataTrigger makes the name box editable, but `RenameAuthorKeyUp` and `TbtnRenameAuthorEnd` are never hooked up, and the existing comment admits this. The fix is to have Ctrl+R call `TbtnRenameAuthorStart(null, null)`, so there is a single start path. I need to check that the start handler copes with a null sender and null args. It probably works from the selected item or `_renamedListBoxItem`, not from the sender.

The second bug is that the row buttons act on `SelectedValue`. A click on a button inside an unselected row does not select that row, so the wrong author is used. I'll add a `PreviewMouseLeftButtonDown` handler on `ListBoxItem` that sets `IsSelected`. Preview runs before the button handles the click. I also need to attach that handler to the `ListBoxItem` style in the XAML. On top of that, the end handler should clear `IsRenamed` on `_renamedListBoxItem.DataContext` rather than on `SelectedValue`. Otherwise, if the selection changes while editing, the wrong author gets reset. Tests should cover: Ctrl+R then Enter or Escape ends the rename; clicking rename on an unselected row renames that row; and changing the selection mid-rename still clears the flag on the original author.